The circle and arc creation handlers wrap `Convert.ToDouble(...)` in an extra `(double)` cast. That cast does nothing and makes the argument handling look odd to readers. The radius parsing should read the same way as the angle parsing next to it, with no change in behaviour.

In both the circle handler and the arc handler, the radius is read from the second `TypedValue` in `inArgs` as `(double)Convert.ToDouble(...)`. `Convert.ToDouble` already returns a `double`, so the outer cast is a no-op. It suggests a conversion is happening when none is. The angle lines a few lines below already call `Convert.ToDouble` with no cast, and the comment there says they are converted like the radius. I want the radius lines to match that form so the file reads consistently. I will drop the cast and keep the `Convert.ToDouble` call.

I am not touching the `(Point3d)` cast on the first argument. That one is a real unboxing of `Value`, and removing it would not compile. Integer radii such as 5 still become 5.0 through `Convert.ToDouble`, exactly as before. The same tidy-up of redundant `ToString()` calls and an odd `01` literal goes into the surface code in other files. A test would only need to confirm that circles and arcs still take integer and real radii unchanged.